Our PvP end-to-end tests cover one duel: log in, queue, pick a deck, fight, view the result, then watch the replay and leave back to the battle record list. They never check what happens when a player queues for a second match in the same session after a duel and a replay. We want coverage showing that a second matchmaking round still reaches the found match's deck select and that this screen shows the opponent, whose user name is "Rival". This should catch stale state carried over from the previous match or from the replay.

Right now the single duel test does everything inline. It clicks the PvP button on the main UI and declares the deck-view path as a local constant. Then it clicks Battle on the PvP main view and runs frames in a loop with a stopwatch and a 33 ms sleep. That pacing exists because the arena connection runs on its own thread, so frames have to come at the phone's pace. After that it clicks Ready, waits for the SelectTile combat state in 06_InGamePvP, drags a unit from tile 7-3x1 to 5-1x1, and waits for the result popup. The replay test then ends after leaving to 04_ContentUI with the battle record list active, asserting a timeScale of 1 and no errors.

To queue a second match I need the same "Battle, then wait for the deck select" sequence again. Copying the stopwatch loop would give two copies of the threading workaround to keep in sync. So I'm pulling it into a static helper, BattleToTheDeckSelect, that goes from the PvP home to the found match's deck select. The first test keeps its own PvP click before calling it, and keeps Ready and the tile drag after it. The deck path becomes a class-level constant so both tests can use it.

In the replay test, after the leave, I return to the PvP home by clicking the lobby's top tab at 07_ContentsFrame/03_TopTab/01_Tab. I still need to confirm that this tab really lands on the PvP main view with 01_Battle clickable, and that the server stub will match a second time. Then I call the helper and assert that the text at 12_EnemyLadder/04_UserName reads "Rival". I keep the PlayerLoop.Errors emptiness check last, so it also covers the second queue.

The important thing the test must pin down is the opponent shown on the second deck select, not only that the view opens. Leftover state from the first match or the replay could show a blank or stale name even when navigation works. One weak spot: the helper's loop condition sits in lines I'm not touching. If it only waits for the deck view to be active, the name might not be filled in yet when I read it. I'll check that the condition covers the populated screen, or that the name is set when the view is activated.